Nothing tests what a dungeon run leaves behind in the player's account. We want two checks. First, a fang dropped by an enemy inside a dungeon must stay with the player after the run, even when the run ends in a game over that the player gives up. It must show on the result screen and still be there, as the server keeps it, after the program starts again. Second, clearing a dungeon must open the next dungeon in the dungeon select. Both checks should drive the real game through its buttons, the same way the existing game-run tests do.

The game-run test class already knows how to play a run by tapping buttons. `Tap` waits for a button to appear and then taps it the way NGUI would. `CloseTheFairy` closes the fairy's words until the game waits for input. `WalkTo` steps toward a cell with the direction buttons. `StrikeDownTheRat` uses the skip button to let the rat come near and then strikes it down. `ResultThenHome` and `Home` get through 04_Result and back to 02_Home. The properties `Fairy`, `Player` and `InputOpen` read the state these helpers wait on. All of them are private statics, so only that class can use them.

The new reward checks belong in the reward test class. They are about what the account keeps, not how a run plays out, but they need exactly these steps. Copying the helpers would leave two sets of button paths and wait conditions that can drift apart. So I am widening the helpers to `internal`. That is enough for another test class in the same assembly, and it keeps them out of any public surface. `Game` can stay private, because the other tests only need `Fairy`, `Player` and `InputOpen`. `EnterDungeon` is called from the new tests too, so I still need to check that it is already reachable from outside the class.

The fang test must end the run without clearing the dungeon, so that it proves a fang is kept even on a loss. The game-over test already does this inline: it sets `Player.hitPoint` to 1 and `satiety` to 0, taps the skip button until the player dies (at most 20 turns), waits for `continueDialog` after the cut-in, and taps `nextButton` to give up. I am moving that sequence into its own helper, called after `EnterDungeon`, and having the existing test call it. The existing test keeps checking the same result and home flow. Pulling it out is better than reproducing those taps in the reward test, for the same reason as before. Leaving `EnterDungeon` out of the helper matters here: the fang test has to walk to the rat and strike it down before it starves.

There are edge cases in ordering. The fang test has to assert the dropped fang on `Player.getFangs` before starving, since the data after death is what is being tested. It also has to count `UserData.Instance.Fangs` once it has entered the dungeon, so that after the result it can check for exactly one more fang, with the same id as the one on `ResultData`. `DungeonNo` should stay 0 because the run was not cleared. For the clear test, the first stair leads to floor 2. The wait there has to accept either the fairy running or input being open, and then close the fairy before walking on.

In the clear test, the check on the dungeon select taps through the home scene's camera into the area list. That probably needs the home scene's `Camera` object to carry a `UICamera` so taps reach the buttons. The scene description list has to include it, otherwise the scene check or the taps will fail.

The tests should pin down several things. The fang dropped has enemy id 11001. It appears on the result, is added to the user's fangs, and survives a fresh boot as the server keeps it. After a clear, `DungeonNo` is 1 and `NewDungeon` is true. The select screen then shows `Dungeon002` with id 2 and the name "Deep Cave". The existing game-over test must still pass unchanged through the extracted helper.